The view base classes name the same things in inconsistent ways. The preload/refresh callback is `ContentLoader_OnPreloadComplete` in one place and `RefreshHandler` in others. The setup and teardown hooks are called `SetComponents`, `OnReceiveLoadedView`, `Cleanup`, `DoCleanup` or `OnReceiveUnloadedView` depending on the class. Subclasses reach the view proxy through a `Proxy` member. We want one consistent vocabulary across the view framework so that subclasses override and call the same members everywhere. That makes new views easier to write and keeps refactors from silently breaking overrides.

This file holds two small view behaviours: a sprite refresher that resolves an I18N placeholder manager, and an audio trigger. The audio trigger plays an audio group on mouse over/out, press/release, or click, depending on `trigger`. All of them reach services through `this.Proxy` and override `RefreshHandler`. The base class is being reworked. Its abstract callback becomes `HandlePropertyChanged`, and it now subscribes that method to `ContentLoader.OnPreloadComplete`. It also exposes the proxy as a protected `ViewProxy`, which returns `contentLoader.Facade`, or null when there is no loader. Once that lands, `RefreshHandler` overrides and `Proxy` lookups here no longer line up with the base, so this file has to follow.

The fix is a straight rename and nothing more. `RefreshHandler` becomes `HandlePropertyChanged`, and `Proxy` becomes `ViewProxy` in `RefreshSprite` and in the three audio paths. The trigger conditions and the empty handler bodies stay the same. I considered keeping `Proxy` as an alias, but one name is the whole point of the cleanup. One edge case matters: `ViewProxy` can be null when no parent `DialogueBase` is found. The audio calls and `RefreshSprite` do not guard against that. I'm not adding guards here, but it is worth remembering.

The same rename has to reach every other subclass. The dialogue types move from `SetComponents`/`OnReceiveLoadedView` to `Load`, and from `Cleanup`/`DoCleanup`/`OnReceiveUnloadedView` to `Clear`, and each keeps its existing ordering relative to the base call. A test should check two things. First, that a view's `HandlePropertyChanged` runs when the loader raises `OnPreloadComplete`. Second, that the audio trigger still plays through `ViewProxy` for each trigger kind.